When opening the WUSB device, a failure in setting block mode (WUSB_WBUS_SetBlock) is silently ignored, so the driver continues with a misconfigured device. Also, when Open fails with an exception, the already opened device handle is left open, which can block later open attempts. Open should fail cleanly and release the device.

Right now the open routine calls wusbAdapter.wbus_SetBlock and stores the result in wusb_resultValue but never checks it. A failed block-mode setup with the chosen WBUS version and baudrate therefore goes unnoticed. I will pass the result through checkDllResultAndThrowException with the name "WUSB_WBUS_SetBlock", the same helper used for the other DLL calls, so the failure turns into an exception. The meaning of the third argument (true) is probably the same as at the other call sites, but I should confirm it there.

Once that throws, the catch blocks for ExternalException and for general Exception only wrap the error into an ODXCommException, so deviceHandle stays open. The code already has a closeDeviceOnException flag. I will check it in both catch blocks, call wusbAdapter.close(ref deviceHandle), and reset the flag before rethrowing, so the device is never closed twice. I still need to check where that flag is set to true after a successful open, and whether close itself can throw, because that would hide the original error. A test should simulate a SetBlock failure and assert that Open throws and that close is called exactly once.